IsValidControllerPath turns down a bare root followed by a single slash, such as "ctrl:/", even though it names the controller's root folder. Users who enter that path as a target get a validation error. The validator should accept it, and keep rejecting empty segments and trailing slashes elsewhere.

Today IsValidControllerPath strips the matched root and returns true at once when the rest is empty. Otherwise the rest has to be a '/' followed by non-empty segments made of valid file-name characters. A rest of exactly "/" splits into one empty segment, so "ctrl:/" fails. The doc comment even lists it as failing. That is too strict, because "ctrl:/" is the natural way to point at the controller root. It is probably what the action panels in the new job window expect users to type.

The smallest fix is to treat a rest of exactly "/" the same as an empty rest. I will not relax the empty-segment rule in general. That keeps "ctrl://a" and "ctrl:/a/" rejected, and "{SystemHome}BACKUP" stays invalid because it has no separator. The summary comment needs to move "ctrl:/" into the passing examples. Tests should pin "ctrl:/" and "{SystemHome}/" as valid and "ctrl://", "ctrl://a" and "ctrl:/a/" as invalid. Callers that join the path with "/" might produce a double slash, so they still need a look.